The scheduled-backup failure email can't be built: the mail-composition switch refers to a failure mail type that the MailType enum doesn't define. When a scheduled backup fails, the user should get the "Scheduled Backup failed!" notification with the backup name, type, times and reason.

The business-layer mail builder switches on MailType and fills subjectMatter and bodyMatter for each kind. The branch for a failed scheduled backup is labelled ScheduleBackupError. The enum's only failure value is ScheduleBackupFailure (0), which pairs with ScheduleBackupSuccess (3), so the label matches no member. I could add a ScheduleBackupError member to the enum. That would give two names for one meaning, or a value nobody passes. Renaming the case label to ScheduleBackupFailure keeps the enum as the single source of names and leaves its existing numeric values alone.

Any other code that still says ScheduleBackupError probably needs a look too. The enum is also gaining Backup (4) and Restore (5), and I need to check how this switch handles those values. The failure body reads param[0] through param[4], so callers must pass all five values: name, type, start time, next occurrence and reason.

A test should compose a ScheduleBackupFailure mail and check two things: the subject is "garrelix Notification: Scheduled Backup failed!", and each of the five params appears in the body.